The placeholder rendering in the notification service does its work inside a lambda passed to the regex replace call, which makes the rule easy to miss: named values are filled in and unknown names stay as written. I want it spelled out plainly, with exactly the same output.

Today the method copies the supplied pairs into a `values` dictionary, turning null values into empty strings. It then calls `PlaceholderPattern.Replace` with a match evaluator. The evaluator looks up the first capture group and returns either the value or the match text unchanged. That works, but the key rule sits in a single ternary inside a lambda. This file reads as plain steps elsewhere, and the nearby cleanups aim for the same readability. So I'll walk `PlaceholderPattern.Matches(text)` in order and build the result with a `StringBuilder`. A running position tracks the end of the last match. I copy the text between matches, then either the looked-up value or the original placeholder. I add a short comment stating the rule, and the `StringBuilder` needs `System.Text` imported.

The risk is changing behaviour, so the output must match `Replace` exactly. Text with no placeholders must come back whole. Adjacent placeholders must not drop or duplicate characters. The text after the last match must be appended. Tests should check all of these. They should also cover a mix of known and unknown names, and a known name whose value was null, which should render as empty.